The migration branch of the database context builds its MySQL connection string with a user and password written directly into the code. Credentials should not live in source. The migration connection should take its user and password the same way the Adm context does.

When isMigration is set, the context builds a fixed connection string to 127.0.0.1 on port 3307, schema belvabexdb2. The user and password are literals in that string. The comment explains this as deliberate: the migration path ignores the static banco* values so that tooling can build the context before they are set. The cost is that a real credential sits in source, and the migration path drifts from the Adm branch, which already uses bancoUser and bancoPass. I keep the host, port, schema and options as they are. I only make the string interpolated and put bancoUser and bancoPass in for the literals. The stale comment also gets rewritten, because its claim about not reading the banco* values will no longer be true.

The edge case is exactly what the old comment warned about. If design-time tooling builds the context before bancoUser and bancoPass are assigned, the string probably ends up with empty or null credentials. The design-time factory is moving to environment variables for its own connection string, and the callers that set the banco* statics before migrations still need a look. A test should build the migration-mode context after setting known bancoUser and bancoPass values. It should then assert that the resulting connection string carries those values with port 3307 and belvabexdb2 unchanged.